The scene dump that prints each active object looks up the Text, Image and Camera components twice: once to check for them and again to read the value. I want each looked up only once, with the printed output exactly as before.

For every active object in Host.objects, the loop builds a line and, for Text, Image and Camera, first tests GetComponent's result through its implicit bool conversion, then calls GetComponent again to read text, fillAmount or fieldOfView. That doubles the lookups and repeats the type name in each branch. Binding the result with a type pattern (is Text text, and so on) fetches it once and names it. This is simpler than declaring a local before each if, and the format strings stay the same.

One edge case matters. The old test goes through the component's bool conversion, while the pattern only checks for a real null reference. If these components override equality or bool to treat destroyed objects as null, a destroyed but still referenced component would now print. That probably cannot happen in this dump, but it still needs a look. A test should print an object with each component type and check that the lines match the current output exactly.